The garage inventory board lists every key in the player's inventory. That includes cars, their tuning levels and drivers, which are not sellable items and clutter the list. The list should show only the held items, parts and chests, so players see just what they can sell.

Right now the enable/refresh path clears ItemDV.itemName and walks every key of EGHttpResponseXedien.instance.m_Inventory. For each key it adds the name and instantiates an ItemDV row. The inventory dictionary probably mixes several kinds of entries under one key space, so the board picks up non-item keys: cars, per-car tuning levels and drivers. I'll skip a key unless it fits one of four cases. It can be a defined name in the CBQuanLy.LoaiVatPham enum. It can contain "_Part", start with "car_", or contain "_Chest".

Filtering inside the loop, before both the name list and the row instantiation, keeps ItemDV.itemName aligned with the rows. A separate filtered collection would not guarantee that. The "car_" prefix check is a naming assumption. I still need to confirm it matches the item-like keys and not the owned cars or their tuning entries.

A test should seed the inventory with an item, a part, a chest, a car, a tuning level and a driver. It should then assert that only the first three get rows.